The shared game test base offers only a fixed wait after the scene is built, so a test cannot inject anything (such as a native remote-config command) before the game starts. Each new test also has to repeat how to close the guide, start play and steer into the first losing tower. Revive, snow and view tests need these steps, and also need the fail-ad state to start clean, so that runs behave the same regardless of what ran before.

Today StartGame saves an optional level, builds ExampleScene with or without snow, and then runs "wait" plus a float number of seconds, 3.5 by default. A revive test has to push a set_config command before the game reaches the start screen, so I am replacing the seconds parameter with an atStart script line that defaults to "wait 0". It runs first, and then a fixed "wait 3.5" follows. A wait shorter than 3.5 seconds is no longer possible this way. I still need to check that no caller passes seconds. I am also adding StartPlaying, which starts the game, clicks the guide's GoBtn only when ColorStackGuideView exists (the guide shows on the first run only), and then taps once to begin. SteerIntoFirstOtherTower drags right into level 1's first right-hand tower and asserts that the state leaves Gameplay within 3 seconds. The caller then decides whether that means GameFail with revive or GameFinished without it.

In the constructor I call GameFailAdsControl.MarkGameResult(0, true). Fail-ad counting probably carries over between tests, and an interstitial after a failure could then show up in one test and not in another. Tests should cover that the revive config reaches the game ("native answer: complete"), that snow runs fail in the snow, and that the guide-conditional click works both on a first run and on a repeat run.